The note on ServiceOutcome.Said explaining that Done yields null and unlisted codes get a generic sentence with their number is stranded after the switch expression, before its semicolon. IntelliSense and generated docs therefore never show it. It should document the method properly.

Right now Said carries only its one-line summary. A second summary block, saying that Done has no sentence and yields null and that unlisted codes get the generic sentence with the code number, sits between the closing brace of the switch expression and a lone semicolon. The compiler probably does not attach a documentation comment in that position to any member, so it likely never reaches the XML docs or tooltips. The compiler may also warn about a misplaced doc comment. The odd dangling semicolon reads badly too.

I am moving that text into a remarks element under the existing summary, not merging it into the summary. The summary stays a short description, and the null-for-Done contract and the fallback sit as remarks. The semicolon then closes the switch directly. The wording stays the same and behaviour does not change, so no test needs to change. The only thing to check is that the project builds without a doc-comment warning.